On Mono, picking an animal from the ear-number list leaves the box scrolled to the Animal Number at the end of the item, so the ear number itself is hidden. Also, deleting a row on a history tab should make it disappear for good, and the shown grid should reread its rows without losing its column layout.

Once an item is picked, the handler sets Animal_Number from character 71 of the item, clears New_Flag and calls Show_Record. Mono leaves the box's text scrolled to the end, so it shows the Animal Number. Putting the selection at the start with Select(0, 0) after Show_Record brings the ear number back into view. Next and Previous on the animal tab need the same call after List_Next and List_Previous.

When a tab is shown, each grid on it is refreshed by setting its DataSource to Nothing and then back to its binding source. That rebinding probably disturbs the grid's columns and current row. The Delete handler will now remove the row from its table itself and call this tab handler so the grid rereads its rows. So I want a lighter refresh: Sources()(I).ResetBindings(False) tells the grid its list changed without a schema change. I keep End_Edit, and I keep AllowUserToAddRows off during the reset, as Show_Record does, so Mono does not start a new row. The test should delete a weighing on the Weighings tab, save, and confirm it is gone from the database, then delete an animal and check the other cow stays.